In this class, the field behind the BiaoTiName property is spelled bianTiName. A comment warns that the two spellings differ and that both must be searched when renaming. The mismatch is easy to trip over. The backing field should match its property so the code reads consistently and renames can rely on one name.

Right now the BiaoTiName property reads and writes a private field called bianTiName. The constructor assigns that field from its biaoTiName parameter. Nothing behaves wrongly. The cost is in maintenance: the field's doc comment exists only to warn that the spellings differ, which means anyone renaming or grepping has to know about the typo. Renaming the field to biaoTiName removes the need for that warning, so I drop the comment as well. The same kind of cleanup is happening across the namespace, for example m_chanPingId becoming m_chanPinId.

The field is private, so every reference is in this class. The ones I know of are the property getter and setter and the constructor assignment. In the constructor, the parameter is also named biaoTiName, so I write this.biaoTiName = biaoTiName to keep the field and the parameter unambiguous. There is no behaviour to test beyond the build. A quick check that BiaoTiName returns the value passed to the constructor is enough to pin it down.